The scripted player only reports what it can read as text: text meshes, sprite texts, toggle states and GUI drawings. That is enough for the arithmetic round, but the walkthrough now has to play every training game and then survival. Several games show their question as ink colour, coloured squares, cubes or a radar chart, and a disabled answer button looks the same as an enabled one. An offer dialog can also appear at the title or on a result screen and block the run. The screen report should describe these things, and the player needs a way to print and dismiss an offer so one pass covers every game.

Today `Screen()` walks the active objects and adds one line per non-empty `TextMesh`, per `SpriteText` and per `UIStateToggleBtn` state, then appends `Host.Drawn`. The label is the parent name plus the object name, but "(Clone)" is stripped from the object's own name only, so a cloned parent still shows it. Nothing records colour, texture, button enablement or anything that is neither text nor toggle. The rounds after Arith probably put their content in exactly those places, so their printed screens come out nearly empty.

I'll add a small helper, `Ink`, that describes a renderer's material. It gives a hex colour only when the colour is neither pure white (r+g+b >= 3) nor black (r+g+b <= 0), which keeps ordinary labels unchanged. It also gives the main texture name when there is one. I append it to text-mesh lines, since a colour-word question depends on the ink. The "(Clone)" replace moves outside the concatenation so the parent name is cleaned too. A `UIButton3D` in the DISABLED state gets a "(disabled)" line. A `RadarScript` reports its count and speed axes as localScale.y × 10 out of 10.

For pieces, the obvious route would be one line per object, as with text. But a question can lay out many identical cubes or squares, and one line each would swamp the output. So I collect any renderer-enabled object that has no text mesh or toggle and is under an `ANCHOR_QUE` name or has a texture. I group identical descriptions and add them after the per-object lines as "name xN". GroupBy keeps first-seen order, so the output stays stable. The texture clause is broad and may pull in some decorative sprites. Grouping should keep that readable, but I'll check the printed screens.

For offers, `Decline()` returns false when no "Dialog" is found. Otherwise it prints the screen as "an offer", clicks `BTN_DialogCancel` and returns true. The program uses it on result and title screens and during survival. The boolean tells the caller whether anything was dismissed. Around this, the program loops over all eight training games plus survival and returns through the `SumTrain`/`SumSurvival` scenes. `CMBSettingObject.HideIAPMessage` now hides whatever offer the message shows, and `LocalControl` fills its survival list at init.

Tests should pin down three things. First, white text keeps its old format with no suffix, for example "ANCHOR_QUE_ARITH/TEST_ArithmaticText: " followed by the question, and the same for "BTN_ANS4/TEST_ArithmaticText: " with the fourth answer. Second, menu toggles still read "[Disable]" and "[Normal]" as locks change. Third, a full round runs to the result screen without errors. Piece counts and ink hex for the colour games are worth asserting once their exact strings are confirmed.